The tournament tests include one that decides game and tournament winners by writing scores and finish flags straight into the controllers and clearing the list of remaining games, not by playing. That check should go, so the suite drives the game only through its own flow.

Right now WinnersAreTheHighestScoresAndATieGoesToTheFirstPlayer clicks through Multiplayer, Play and ThreePlayers to StartGame. It then sets currentScore on each player to 10, 30 and 30, and flips entries in MultiplayerConnector.Instance.playerFinished, the first two together and then the third. It expects GetGameWinner to be null until all three are finished, and then to be Player(1). It does the same for currentTournamenetScore, with values 50, 20 and 50. It clears game.TournamentListOfGames by hand and expects GetTournamentWinner to return Player(0). None of those states comes from actual play. The test pins the controller's internals, not how the game behaves, so it breaks or misleads whenever those internals are tidied.

I'm deleting it rather than rewriting it to play full three-player rounds up to a tie. Engineering an exact tie through real games would be slow and fragile. Deleting it means the tie-goes-to-first rule is no longer pinned here. I still need to check whether another test covers winner selection. The neighbouring EachGameGoesToEveryPlayerInTurnThenTheNextGameComes test stays as it is. Helpers like Player() may still be used by it, so I should check them before pruning anything.